Textures on the faces of the generated cube look wrong: each face shows the image sheared and folded along a diagonal instead of the whole picture laid flat across the square. Every face should show its texture complete and undistorted, with corners matching the face's corners.

For each face normal, the constructor builds two perpendicular vectors, side1 and side2, and adds four corner vertices at (normal ± side1 ± side2) * size / 2 + position. The positions are fine, but the texture coordinates of the last two corners do not match their positions. The first two corners differ only along side2 and get u = 0 and u = 1. The third corner shares the +side2 sign with the second, yet gets u = 0, and the fourth shares −side2 with the first, yet gets u = 1. So u flips within the far edge, and the two triangles sample mismatched halves of the image. That is the diagonal fold.

The fix is to make u follow side2 and v follow side1 at every corner: (+side1, +side2) gets (1, 1) and (+side1, −side2) gets (0, 1). I will only swap the two coordinate pairs and leave the vertex order alone, so the index winding and culling stay as they are. A check should confirm that, on every face, corners sharing a side2 sign share u and corners sharing a side1 sign share v.